Several request methods in the Zigbee HTTP client send a request with `_httpClient.SendAsync` using `HttpCompletionOption.ResponseHeadersRead` and never dispose the `HttpResponseMessage` they get back. This matters most when the status is not OK and the body is never read, because the connection and its content stream can then stay tied up until garbage collection runs. Under steady polling or many device commands this can exhaust connections or stall later requests. Every response these methods receive should be released deterministically once the method is done with it, on all paths.

Each of these methods builds a request with `CreateRequest(content)` inside a using block, so the request message is disposed. The response is treated differently. It comes from `_httpClient.SendAsync(request, HttpCompletionOption.ResponseHeadersRead, token)` and is kept in a plain local. The method then checks `response.StatusCode == HttpStatusCode.OK` and, if it matches, reads the body with `ReadAsStringAsync`. Nothing ever disposes that response. Because of `ResponseHeadersRead`, the content is a live stream over the connection, not a buffered copy. On the non-OK path the body is never read, and the connection is probably not returned to the pool until a finalizer happens to run.

The smallest fix that matches the existing style is to declare the response with a using declaration: `using var response = ...`. That disposes it when the enclosing scope ends, whether the method returns normally, takes the non-OK branch, or throws during parsing or reading. I could change these methods to use `ResponseContentRead` so the body is buffered and the connection is freed sooner. That still leaves an undisposed object, though, and it changes memory behaviour for large payloads. I could also wrap each body in an explicit `using (...) { }` block to mirror the request. The using declaration gets the same disposal without adding another level of nesting in six places. It does need C# 8 or later, and I should confirm the project's language version allows it.

Ordering needs checking. The response is declared inside the request's using block, so it is disposed first, then the request, and both are released before the method returns. The string from `ReadAsStringAsync` is fully materialized before disposal, so any deserialized result stays valid afterwards. Nothing should hold on to `response` or `response.Content` past the scope, for example by returning the stream or caching the response. From what I can read here, each method only pulls a string out of it. I still want to check the rest of each method body in case some path passes the content along.

The same pattern appears in six methods in this file, and I am changing all of them the same way. Other callers of `_httpClient` elsewhere in the project may have the same leak and probably deserve a separate look.

For tests, I would use a fake `HttpMessageHandler` that returns a response whose content records when it is disposed. The test should confirm the content is disposed after each public method completes, for both the OK case and a non-OK status such as 500. It should also confirm that the OK case still yields the parsed result.